The statistics panel code is hard to follow. In SetStats, the value that gets handed to SetStat as "games" is not a game count. It is the percentage each single game is worth. Anyone reading the percent calculation can easily misread it as a count and "fix" it into a bug. Rename it so the code says what the value really is, with no change to what players see.

In SetStats I compute 100f divided by stats.GamesPlayed and store it in a local called games. I then pass it into SetStat's parameter, also called games. There it is multiplied by value and floored to give the percentage text. So "value * games" really means "occurrences times the percentage one game is worth". The name suggests a total count, which makes the formula look like it should be a division. Naming it percentPerGame in both SetStats and SetStat makes the arithmetic read correctly. It also keeps the two places consistent, so a reader following the call sees one concept.

This is purely a rename. The computation, the flooring and the "%" suffix all stay the same. The same clean-up is probably happening elsewhere in the project, such as badly named timer locals, but none of that touches this file's logic. I'm deliberately not touching behaviour here. One thing stays open: when GamesPlayed is zero, the division gives infinity, and the share text may come out odd. That deserves its own look rather than being folded into a naming change. There's nothing new for a test to pin down. Any existing check that a known set of stats produces the same share strings should still pass.